Two problems in the KML screen. First, for a job on the device: if a KML with the same name already exists and the user answers No to overwriting it, the next click no longer works. The user should be able to click again, answer Yes, and get the file. Second, 2D Point shapefiles lose their point names in the KML. They should be converted like PointZ layers.

In the device-job routine, file_name ends up pointing at the local copy. The existing comment says so for the case where the user answers No. A later click on the same screen then starts from that local path, probably not the device file it expects, so the overwrite never happens. I will restore file_name from path2_ at the end of the routine. I expect path2_ holds the original device path, but I still need to confirm that. Doing it at the end covers both the Yes and the No answers and leaves the per-branch logic alone. A test should drive a device job through kml_old with an existing job1.kml. Clicking the point button and answering No must leave the file as "old". A second click answering Yes must write three point placemarks.

The shapefile reader only uses the point column layout (0,1,4,9,10,16) for ShapeType.PointZ. A plain Point file falls through to the line/polygon columns (0,1,2), so its names come out wrong. I will accept ShapeType.Point in the same branch. A test should write site_point's points as a 2D layer and check that the names survive.